The crash uploader code carries dead weight: the path helpers IsNetworkPath and IsInternetPath have no real use, and there are unused locals, stopwatches and a stray using. This clutter makes the code harder to read and maintain and should be cleaned out without changing behaviour.

In Utils, IsNetworkPath tests for a leading double backslash or double slash, and IsInternetPath checks for an absolute http, https or ftp URI. The only callers I know of are in the local sender, which stores the results in isNetworkPath and isInternetPath after logging "Sending crash files." Those locals look unused afterwards, but I still need to confirm that nothing in the action lambda reads them. If that holds, I remove the locals together with both helpers. Before deleting the helpers I will search the whole solution for any other caller, since they are public static.

The same cleanup covers other dead code. In the symbol-processing code, the Stopwatch instances are started and never read, so I drop them and also the System.Diagnostics using. ReadSymbolHashes computes a folderPath it never uses, so it can simply return the process result directly. The casted Partitioner argument is redundant since the range start is already a long literal. In the UI code, the Name local from ReportFolderInfo.Parent is never read. None of these steps should change behaviour. A build passing with no new warnings, plus the existing upload tests, should be enough to show that.